Taking a number of bytes out of a buffer into another INetBuffer goes wrong. The bytes reach the target, but the source only shrinks its count. It does not drop the bytes it handed over, so what is left still starts with the taken data and the bytes at the end are lost. The byte-array overload of Take does not have this problem. Both overloads should leave the same remainder.

Separately, reading more bytes than are available should be refused cleanly, just as negative counts are. The reader should stay usable afterwards.

Take(INetBuffer, int) writes the first count bytes into the target with WriteFrom(this.buffer, 0, count) and then does this.count -= count. That shortens the visible window but keeps its start where it was. After taking "h" from "hij", the buffer would read back "hi" instead of "ij". The byte-array path evidently advances the window correctly, since the existing test sees "hij" after taking "fg". I want Reset((int)this.Count - count) here, because Reset(rest) is probably the existing way to keep only the trailing rest bytes and move the underlying offset to match. Reusing it avoids repeating the offset arithmetic by hand. I should still check that Reset(rest) keeps the tail and not the head.

The test extends the existing sliced-buffer scenario. It takes one byte into a target and checks three things: the target got "h", the source now reads "ij", and wire.Args.Offset is 2. The target cannot be another SlicedBuffer, because that would refuse an array other than its own. So the test needs a small INetBuffer that collects bytes in its WriteFrom(byte[], int, int) and throws NotSupportedException on every other member except Dispose and the enumerators. That also makes the test fail loudly if Take starts calling one of those throwing members. The later Reset(0) assertions should still hold.

In the reader, ReadBytes refuses only count < 0. A request larger than rest then probably fails further down, in some other way. I will fold the shortfall into the same check, rest < count, with the same NoEnoughSpace message. Because the check runs before anything is read, a refused call should consume nothing. The reader test will assert that ReadBytes(5) throws InvalidOperationException with four bytes available, and that ReadInt32 afterwards still returns 0x00010002.